There is no test showing that the shell's drawer reaches each module page. Picking a drawer entry by its module id should open the matching page. For CCTV that page should list cameras and carry the "CCTV" title. A test should guard this so that no entry silently breaks.

The start tests sign in through Backend.SignedIn and check authentication, but nothing drives the shell's drawer. I want a test that gets App.MainVm, runs DrawerNavigateCommand with each module id, and asserts the type of NavigationService.Instance.CurrentPage. For "cctv" the test also checks that Cameras is non-empty and that CurrentTitle is "CCTV", since that page should show real data. The other ids are suppliers, shop, safes, deliveries, locks, employee and userProfiles. The last one is the case worth pinning, because it opens PersonsViewModel and not a page named after the id.

A test like this depends on app state that lives across tests, so two other things have to change. First, I make Avalonia isolation per assembly. That way the start-up login page signs in once for the run instead of once per test. Second, SignedIn can return while the login page is still signing in silently, and when it finishes it navigates to the dashboard. If that happens after the drawer navigation, it would replace the page under test. So SignedIn now polls, up to 200 times with 25 ms delays, while CurrentPage is a LoginViewModel with IsLoading set.